The Pokdeng module carries dead code: locals that are computed and never read, and temporaries that are returned right away. In the chip-flight animation code there is an unused fall path and offset, and an unused midpoint. This produces compiler warnings and misleads readers. Clean it up with no change in behaviour.

In the chip-flight method, I build `fallOffset` and a second path, `path2`, running from `point2` to `endPos`. Only `path1` and `point2` feed what comes after, and `path2` is never used. In `MoveToTable`, `coef` is a 0.6 interpolation between `startPos` and `endPos` that nothing reads. The later code uses `speedCoef` and its own `path2` array. Both are leftovers that trigger unused-variable warnings. They also suggest a two-stage rise-and-fall motion that the sequence doesn't actually run.

I'll delete them rather than wire them in. Wiring them in would change the animation, and this is meant to be a behaviour-neutral cleanup. The same sweep covers the rest of the module: an unused `deng` and `leftTime`, and needless temporaries before return in `Encode`, the suit getter and the chip sprite lookup. All of these are pure expressions with no side effects, so removing them is safe. The divide-by-zero noted near `leftTime` is out of scope here. A check only needs to confirm that chip flights and the other touched paths still behave as before and that the warnings are gone.